The two "select all" checkbox handlers in the account selection view are named CheckBoxr_Checked and CheckBoxre_Checked. The names say nothing about which list each one acts on and are easy to mix up. They should be renamed so each name says which list it handles, with no change in behaviour.

Each handler covers one side of the view. CheckBoxr_Checked casts DataContext to SelectAccountsViewModel. It then sets every account in Accounts_Collection whose type matches the chosen account type, so accounts of other types keep their state. CheckBoxre_Checked does the same for Sel_Accounts_Collection, the right-hand list. The bodies are fine. The trouble is the names: one stray letter is the only thing that tells them apart. I will rename them to AccountsSelectAll_Checked and SelectedAccountsSelectAll_Checked, so each name matches its collection. I will not touch the method bodies, because this is only meant to make the code clearer.

These handlers are probably wired up through Checked attributes in the view's XAML. Those attributes need a look and must be updated to the new names. Otherwise the markup will point at methods that no longer exist, and the build should fail. A clean build is the main check. After that, it is worth making sure that checking each select-all box still changes only matching accounts in its own list.